The edit-measurements form no longer builds against the updated formula library and the reorganised project. Its references to the NorbeTia formula and base helpers, the shared database access object and the circle–line intersection status codes no longer resolve as written. The form's recalculation of circle–line intersection steps and of Helmert transformation steps must compile and run again. Behaviour must stay as it is: the same database transaction around each recalculation, the same parsing of the transformation point lists, and the same German error texts for each intersection status.

The form has two recalculation routines. The first loads the stored calculation steps for `Berechnung_zum_Bearbeiten.ID`, opens a transaction and walks through the steps. For each `Kreis_Geradenschnitt_Ausgangswerte` step it recomputes the intersection, scales `dx`/`dy` by `Rechenparameter.QStr`, and turns a failed `_Kreis_Geradenschnitt.Status` into a German message through a `Select Case`. It then commits. The second routine loads the steps the same way. It splits the comma-separated origin, target, active and Altpunkt lists with `String_zu_Generic_List`, runs the Helmert transformation inside the same kind of transaction, and commits at the end. Both routines reach the database through a bare `SQL_Datenbankzugriff`, and they reach the library through names that begin with `NorbeTia.`.

Those names are the problem. A relative `NorbeTia.Formeln...` is resolved from the enclosing namespace outward. Since the project reorganisation (the controls base class is now `MideVo_Controls.Form`), a nearer namespace or member called `NorbeTia` probably shadows the library root, so these names bind to the wrong place or to nothing. Writing `Global.NorbeTia...` anchors each name at the root namespace and removes the ambiguity. The shared access object now probably lives under `Globale_Objekte` and is no longer reachable unqualified, so I write `Globale_Objekte.SQL_Datenbankzugriff` in full. The `KreisGeradenschnitt.StatusCodes` members are renamed in the formula library: `AnfEndpktGleich`, `KeinSchnittpunkt`, `NurEinSchnittpkt`, `RadiusKleinerNull` and `SchleifenderSchnitt` replace the old long names.

I could add an `Imports` alias or import `Globale_Objekte` at the top of the file instead. The sibling forms, however, are being changed to use explicit `Global.NorbeTia` and `Globale_Objekte.` qualification at each call site. Following that keeps the project consistent. It also avoids an alias that could collide with the same shadowing problem. The file-level `Imports NorbeTia.Basis` in other forms is left alone, and this file's import block still needs a look to confirm it does not bring in anything that now conflicts.

The status mapping needs the most care. Each new enum name has to go to the same text as before: start and end identical, no intersection, only one intersection, radius below zero, grazing intersection. A mix-up there would compile and quietly show the wrong message. The default `"kein Schnittpunkt"` is set before the `Select Case`, so any status without a case still gets that text. I also need to check that the renamed members keep their underlying values if `Ausgabe_Fehler_Statuscode` or stored data compare against numbers. In the transformation routine only the qualifier changes. The comma separator and the rules for the parallel lists stay the same, and so does the rule that a missing Altpunkt entry counts as False.

The transaction pairs must stay balanced. Every `Transaction_Begin` and `Transaction_Commit` in both routines has to point at the same qualified object. Otherwise one of them could bind to a different instance, or fail to bind at all. Other forms need the same treatment, including the polar-point and arc calculations and the circle–line form, so a full solution build should show any references I missed. The `Akt_Geradenschnittpunkt` declaration as `Ortho` needs the same root qualification.

A test should first confirm that the solution builds. It should then re-edit a stored circle–line calculation set up to trigger each status code and check the message text for each. It should also re-run a stored Helmert transformation and confirm that the parsed point lists and resulting coordinates match what the form produced before. In both cases the steps should be committed in one transaction.